The push-notification records controller only checks whether the X-Access-Token cookie exists. Any value, including an expired or malformed token, counts as a login. Several actions also skip the check entirely: Details, Create, Edit, Delete and DeleteConfirmed in both their GET and POST forms, plus ReCaluclateYear. These pages open for visitors who have not logged in. I want every action here to require a token that actually verifies, and to send anyone without one to the Users LogIn page. The same rule should hold across the dashboard's other controllers so that access behaves the same everywhere.

Today `ValidateToken` reads the `X-Access-Token` cookie through `httpContextAccessor` and returns false only when the cookie is null. A present cookie with any content passes. Only some actions call the check; probably just the listing ones such as Index. Details, both Create overloads, both Edit overloads, Delete, DeleteConfirmed and `ReCaluclateYear` go straight to `_context` or the view with no check. So there are two problems. The check is too weak, and it is not applied evenly.

For the weak check, I want to keep one piece of token-verification logic and share it. The same null-only pattern sits in the charging, landing pages and MTN cancel controllers. I'll put the verification in a `SecurityJwtHelper` class in the Helpers namespace, expose `IsValid(token)`, and inject it through the constructor next to the existing `IHttpContextAccessor`, `IReportService` and repository. Inside `ValidateToken`, the condition `token == null` becomes `!SecurityJwt.IsValid(token)`. I'll leave whatever follows that condition in the method alone. The helper has to be registered with the DI container, or every controller that takes it will fail to construct. That registration still needs a check in startup.

The file already imports `Microsoft.AspNetCore.Authorization`, which points to another route: wiring up JWT bearer or cookie authentication and decorating the controller with `[Authorize]`. That would be a bigger change to the pipeline. The login flow writes this cookie and every controller depends on the manual redirect to `LogIn` on `Users`. Staying with the existing `ValidateToken`-plus-redirect pattern changes the behaviour without touching how login works. It also keeps every controller consistent.

For coverage, I'll put the same guard at the top of each unguarded action, returning `RedirectToAction("LogIn", "Users")`. In the POST actions the guard has to come before anything touches the model or the database. In Create that means before `request.getModel()` and `_context.Add`. In Edit it comes before the id comparison, and in DeleteConfirmed before the null-set `Problem` response. `[ValidateAntiForgeryToken]` still runs first as a filter, and that is fine. In the GET actions the guard goes before the `id == null` NotFound branch, so an unauthenticated caller is redirected rather than told whether a record exists. `ReCaluclateYear` is an `HttpGet` that does a recalculation, so it needs the guard as well.

On edge cases: `IsValid` must treat a null or empty string as invalid and must not throw, because a missing cookie is the most common case. It should return false for an expired token, a token with a bad signature, and one that cannot be parsed at all, so that each of these ends in the same redirect and never in an unhandled exception that shows up as a 500. The other controllers get the same constructor injection and guard treatment. Subscribers also needs `IHttpContextAccessor` added, since it doesn't take one yet.

Tests should check each action in this controller under four conditions. With no cookie, it should redirect to `Users/LogIn`. With a garbage cookie, it should also redirect, which today's code does not do. With an expired token, it should redirect. With a valid token, it should reach the normal result, for example a view, NotFound for a missing id, or a redirect to Index after a POST. For the POST actions, the tests should also confirm that a rejected request leaves `RenravelPushNotifyModels` unchanged.